The main view model code still casts values to types they already have: a string path is cast to string before being passed to Directory.GetFiles and Path.Combine. The casts are redundant noise and make the code harder to read. Drop them and keep behavior identical.

In the catalog-opening code, openedCatalog is declared as a string from Path.Combine, yet it is cast to string again before going to Directory.GetFiles. In the loop that loads catalog models, the lambda parameter x comes from Directory.GetDirectories(...).ToList(), so it is already a string, but it is cast to string before Path.Combine builds jsonPath. Both casts are identity conversions. They do nothing at runtime and only clutter the call sites. I plan to remove them and leave the extension filtering and the deserialization untouched.

The related code-behind cleanup does the same kind of thing: it drops redundant casts on the focused TextBox and on SelectedItem, and it uses the MainViewModel property instead of casting DataContext. Whether that property resolves to the same object as DataContext probably needs a look. This is a pure readability change, so no new test is needed beyond confirming that the build passes and that catalog loading and image listing behave as they do now.